The currency enum used across the UI has inconsistent member names. Some are lowercase, some carry an E_CoinType_ prefix, some are misspelled ("Sliver"), and the same currency can appear under different names depending on which screen refers to it. The enum is being tidied so that each currency has one clear, consistently styled name. The union medal screen must keep behaving as it does now: it shows the medal balance against the chest cost, gates chest opening on that balance, and lists sold medals with the silver they turned into.

The union medal designer refers to currencies by their old enum names in five places. The chest setup reads the medal balance with GetCurrencyNum and draws the cost label once through OnRefreshCost. OnRefreshCost ignores every coin change except the medal type. The open-chest click compares the medal balance against opencost[0].nValue. The sold-medal list sets ChangeToID from CTools.GetCurrencyId of the silver type, which is currently spelled MoneySliver. Other screens are moving to the consolidated names in the same pass: Jade, Honor, Contribution, Prestige, Silver, PetLowDrawACardItem, PetHighDrawACardItem, LuckWheelCurrency and None. This file has to follow, switching to Medal and Silver, or it probably stops compiling once the old members go.

I'm updating the call sites to the new names rather than keeping the old names as aliases. Aliases would leave two spellings in use, and the inconsistency is the thing I'm trying to remove. The risk is semantic, not syntactic. OnRefreshCost only updates the label when the incoming type equals the medal member. If whatever raises EventCoinNumChanged reports medals under a different member, the label silently never refreshes after the initial draw. I still need to check that Medal is the member the role info uses for this currency. I also need to check that GetCurrencyId(Silver) resolves to the same item id that MoneySliver did.

A test should pin down three things. The cost label updates when a medal coin-change event arrives. Chest opening is allowed exactly when the balance is at least opencost[0].nValue. A sold medal's ChangeToID equals the silver currency item id.